The delivery-invoice item model currently sits at the bottom of a file that belongs to a different model, the cargo/volume one. It should live in its own file, so each model is easy to find and the models folder stays consistent. Its behaviour must not change.

Right now the file that holds the model with QuantidadeVolume and Id_CargaEntregaNavigation also declares ItemNotaFiscalEntregaModel after it, in the same TaldaNo.ConferenciaEntrega.Models namespace. That class has only a string Id, defaulting to an empty string and backed by SetProperty, and it derives from NotifyPropertyChanged<ItemNotaFiscalEntregaModel>. It is tucked inside an unrelated model's file, which makes it hard to locate. I could leave it there and just reorder things, but that is what the rest of the models folder avoids: other models each get a file of their own, as do the new authentication DTOs in their own library.

So I'm moving the class unchanged into its own file, in the same namespace, with the using for JaldaTo.Reflection that NotifyPropertyChanged needs. The type name, namespace, base class, the Id default and the summary all stay the same, so callers and serialization should see no difference. I still need to check that the project file picks up the new file, and probably that the old file still has whatever usings its remaining class needs. A build plus a quick round-trip of Id is enough to confirm it.